The default for targetGameObject on HasMetadata is written as a literal `true`, while the other ComponentExtensions methods use a shared constant. The two are kept in step only by a comment, so a future change to the default could quietly make HasMetadata disagree with GetOrCreateMetadata. They should use one source of truth.

Right now HasMetadata declares its optional parameter as `bool targetGameObject = true`. GetOrCreateMetadata, and probably the other extension methods, default to the private const _defaultTargetGameObject, which is also true. A doc comment on that constant warns that the two values have to match by hand. If someone flips the constant, HasMetadata would still default to the GameObject key while GetOrCreateMetadata would switch to the component key. A call to `component.HasMetadata()` could then report false just after `component.GetOrCreateMetadata()` had created one.

The fix is to have HasMetadata default to _defaultTargetGameObject like the others. The "keep in step" comment then has nothing to guard, so it goes too. C# allows a const from the same class as a default value, and declaration order within the class does not matter, so the constant can stay where it is. The default stays true, so no caller sees a change in behaviour. I should still check the other overloads in this class, and any GameObjectExtensions counterparts, for leftover literal defaults. A test should check that calling HasMetadata with no argument after GetOrCreateMetadata with no argument returns true.